The import order list form (FrmImOrderList) names its event handlers after other code. Its Load handler is called FrmAuditingList_Load, and the "一个月内数据" (one month of data) menu item fires Rbt_Three_Click, even though it filters the last month. The same names are repeated across sibling list forms. That makes the code hard to read and hard to search. The handlers should be named for the form they belong to and for what they do.

FrmImOrderList wires this.Load to FrmAuditingList_Load, which sets up the columns and applies button permissions before the first load. The "一个月内数据" menu item's Click goes to Rbt_Three_Click. That handler actually keeps orders whose InDate is on or after the date one month before the server's current date. The handler names probably come from copying the auditing list form. Several sibling forms carry the same names (FrmOmOrderList, FrmInOrderList, the auditing form), so a search for FrmAuditingList_Load or Rbt_Three_Click lands in the wrong form, and "Three" says nothing about a one-month filter. I'll rename the Load handler to FrmImOrderList_Load and the click handler to Rbt_Month_Click. The siblings get matching names so the pattern stays consistent.

This is a rename only, so the method bodies don't change. What matters is that each subscription in InitializeComponent changes in the same step as its method: the this.Load += line and the ToolStripMenuItem Click line. If one is missed, the build fails instead of the behaviour changing quietly. I still need to check that nothing else calls these handlers by name, such as another button or menu item, or code outside the designer region. There's no logic to test. A build plus a manual check that the form loads with its columns and permissions, and that the one-month menu item still filters correctly, is enough.